No test today checks that the global menu on My Page actually works. Coverage is wanted showing that each menu button opens its screen and that "back" lands on the right place: usually My Page, but the battle top goes to the map. Ground should reach the map too. This guards menu navigation against regressions.

The existing tests in this class drive a GameRun through scripted steps like "tap X.OnClick...", "wait Controller" and "back". Show returns a path, and the tests assert on its "UI Root/<Controller>/" prefix. Nothing exercises GlobalMenuView yet. I'll add one test that starts at My Page via ToMyPage and walks a table of triples: button name, the controller it should open, and the controller "back" should return to. Gacha, Character, Story, Card and Unit all come back to MyPageController. Battle opens DrefesLeagueTopController, whose back goes to MapController, so that row expects the map.

A table-driven loop in one GameRun is cheaper than six separate tests that each boot the game. It also checks that the menu can be reopened after each round trip. The Battle row is the awkward one: after it the game sits on the map, so I put it last. Then I tap MapController.OnClickMyPage to get back to My Page and finish with the Ground button, which should land on MapController directly. Ground has no back step, so it stays outside the table.